The case info dialog's context class lives at the bottom of the dialog file, mixed in with UI behaviour. Other code that builds or reads this context has to depend on the dialog's file. The context should stand alone so data and presentation are kept apart.

Right now CaseInfoDialogContext sits after the CaseInfoDialog class in the same file. It derives from DialogContext, passes null to its base constructor, and carries Chapter, IsStart, PlayDelay, IsVideoAdCheat, IsChapterEnd and InHouseAdLargeImg. Its constructor takes six values, including a float delay that it assigns to PlayDelay, which is probably declared on the base class. I want to move the class out of this file as-is rather than reshape it. Splitting it into its own file is the smallest step and keeps the type name, namespace and members unchanged, so callers need no edits.

Other work has to go with it. The class must be recreated elsewhere with the same constructor signature and the same private-set properties. It must keep any using directive it needs for InHouseAdLargeImg. Without that, CaseInfoDialog : Dialog<CaseInfoDialogContext> stops compiling. If the project keeps a file list or meta entries for scripts, a new one will be needed. A quick check should confirm that the dialog still opens with the same chapter and start/end values.